When the CLI prints a log message while the flash progress bar is on screen, the text lands on the same line as the bar and the output looks garbled. Messages written during an operation should appear on a clean line, with the bar redrawn on its next update, so the console stays readable.

Today `UpdateProgressBar` writes the bar with a leading carriage return and no newline. The cursor therefore stays at the end of the bar line. When `Write` sends text to the console in the middle of an operation, that text is appended right after the percentage. `Stop` only blanks the line if `_running` is true, and nothing else ever erases the bar. The fix is for `Write` to wipe the bar first, using the same 48-space overwrite, before it outputs anything. The next `UpdateProgressBar` call then redraws the bar underneath the message.

I'm tracking whether the bar is actually on screen with a separate `_drawn` flag instead of reusing `_running`. If I keyed off `_running`, every `Write` during an operation would emit a blanking sequence even when the bar had just been cleared or never drawn, for example before the first update or between two consecutive writes. That would add noise and would also clobber partial lines the caller is building across several `Write` calls. `Stop` now goes through the same clear path, and `_drawn` resets after each clear. When the view is disabled, `_running` is probably never set, so `_drawn` stays false and `Write` behaves as before. A test should check that a `Write` during progress begins on a cleared line, and that repeated writes or writes with no bar emit no extra blanking.